The language numbers in GEDCOMConstants are written out as literal integers from 0 to 13. The same numbers are the output language indexes that ProcessingThreadClass uses. Because the two lists are kept separately, a change to one can silently make the other wrong. ProducePages would then pick the wrong language's strings (offset value * 1000). The wanted outcome is that the page writers' language cases always agree with the processing thread's language indexes, with one place that defines them.

Today GEDCOMConstants defines ENGLISH = 0 through CANADIAN = 13 as its own literals. The doc comment says these are the cases of ProducePages, and each case sets a string offset of value * 1000. Those values have to equal the language index that the processing side hands to the page writers, and that index is probably ProcessingThreadClass's output language. Nothing ties the two together. If someone renumbers or inserts a language in ProcessingThreadClass, the switch in ProducePages still compiles but sends a language to the wrong string block.

My fix is to define each GEDCOMConstants language member as the matching ProcessingThreadClass constant. The names stay the same, so every existing reference to GEDCOMConstants.FRENCH and the others keeps compiling. The values also stay compile-time constants, which switch case labels need. That only works if the ProcessingThreadClass members are themselves const ints named ENGLISH through CANADIAN. I still need to check that all fourteen exist under exactly these names, including CANADIAN and AFRIKAANS, and that none of them is static readonly. A readonly member would break the const initialiser and the case labels. Deleting the GEDCOMConstants members and switching every call site to ProcessingThreadClass would touch far more code for the same gain, and aliasing keeps that churn away. I'm also rewording the summary so it says these are the processing thread's indexes.

A small test should assert that each GEDCOMConstants language equals its ProcessingThreadClass counterpart. It should also check that ProducePages, called with each index, uses offset index * 1000. For that, the current numbering (ENGLISH 0 through CANADIAN 13) is the expected result.